The persistent "new" button search query no longer builds against the current find-query API. Its base class is still referenced under the old Core.View.Find namespace, and its SearchText override uses LocalizableString. It should match the base again so the query keeps appearing in project search.

FindPersistentNewButtons derives from Core.View.Find.FindQueryBase and overrides SearchText as a LocalizableString returning "persistent new buttons". The find-query base it needs no longer matches that shape. A sibling file is also dropping its using of Zenranix.Modeler.Core.View.Find, so the qualified base name and the override signature are probably what break the build here. The fix is to inherit from the plain FindQueryBase, which probably resolves through one of the namespaces the file already imports, and to override SearchText as a string. The Internationalization using then has nothing left to serve, so it goes.

The returned text stays the same literal, so the label users see should not change. Adding a localization wrapper instead would not match a string override. A test should check that the query still compiles, still reports one result per persistent new button against its form, and still shows "persistent new buttons" as its search text.